Our catch blocks build trace log messages with `ex.Message.ToString()`. Message is already a string, so the extra call is redundant noise that code analysis flags. It's repeated across the views. Please clean it up so the logs read the same with less clutter.

In this page's update and cancel popup handlers, each catch block logs through `ModCommon.TraceLog` by concatenating a prefix with `ex.Message.ToString()`. `Exception.Message` is typed as string, so `ToString()` returns the same instance. The call adds nothing except visual noise and an analyzer warning. The same pattern appears in other views too (Cashier, Menu, GameTables, Home, the popup pages), so I'm treating this as one sweep rather than a local edit.

The fix is to drop the trailing call and concatenate `ex.Message` directly. Where `StackTrace` is also appended, as in the GameTable handlers, I'll leave that untouched. One edge case is a null Message. String concatenation treats null as empty, whereas `ToString()` on null would throw. Removing the call can only make logging more tolerant. I'm keeping the message prefixes exactly as they are, including the duplicated "AppUpdate_OnBtnUpdatePopup" label used in two handlers, so the log text doesn't change. A test would only need to confirm that TraceLog receives the same string as before.